The integration tests for the management back office cover key/value dictionaries and earlier screens, but nothing exercises several other admin areas end to end. These are module–function and tag–module relation configuration, the type tree (adding a child type, rebuilding the tree, reading it back), and site management (adding a site, listing it through the site list action with an empty type filter, deleting it). A regression in any of these would go unnoticed. I want a test covering that these save, display and round-trip correctly.

The test class already has helpers for signing in, adding entities by name (Add), loading edit forms (Form), saving (Save), and plain Get/Post. The newest test checks key/value item counts and cache removal. Relation screens, the type tree, and the site list have no coverage. I add one more Fact that runs through all of them as admin. Some steps depend on ids from earlier ones: the tag relation needs the module id, and the child type needs the root type id. One test keeps that chain readable.

For the relations, I post a checkbox value (c1) to the config action and expect the "配置成功" message. Then I reload the relation page and assert the value appears as checked. That confirms both the save and the display. For types, I add a root, then a child passing F_TypeId through Add's extra query argument. I call Action_ReSetTree and expect ["true"]. Then Action_GetType with the root as both id and typeid should return a node named "maths". That checks the rebuilt tree nests the child.

Site listing goes through its own actions rather than a generic list endpoint. TypeId is posted as an empty string, which must mean "all types" and not filter everything out. That is the edge I care about. The list action probably returns a JSON array whose first element is rendered HTML, so I deserialize to string[] and check that "campus" is present. To clean up, I pull the id from the Site_DelItem('…') call in that markup with a regex. I pass it with a trailing comma to Action_DeleteSiteByIds, matching the comma-separated ids format, and expect ["true"]. The file still needs a look to confirm JsonConvert and Regex are already imported.